On the What's New page, marking an item as seen fails for users whose ID is above 32,767: the user ID taken from the session overflows and an exception is thrown. Any valid user ID should be stored and matched correctly, for both first-time and repeat views.

Right now both paths parse Session["UserId"] with Convert.ToInt16. One path builds a new tblWhatIsNew with uCompId, nUserId and nStatus = 1 and inserts it. The other looks up the existing row with First, matching company and user, and sets nStatus to 1. Int16 tops out at 32,767, so any larger user ID throws an OverflowException before the row is inserted or looked up. The fix is to parse with Convert.ToInt32 in both places, so the value matches what the nUserId column probably holds. I still need to check that nUserId on the LINQ entity really is an int. If it is a long, Int32 would only move the limit.

Both places have to change together. Otherwise a user could insert a row fine and then fail the lookup on the next visit. Inside the First lambda, Convert.ToInt32 still has to translate to SQL the way ToInt16 does, so I need to check that the query runs. A test should cover a user ID above 32,767 on both the insert and the update paths, plus a small ID to confirm nothing else changes.